In the visual editor, a table element (type VisuFbElemTable) is handled like a plain rectangle. Its row header's right edge cannot be grabbed and dragged to change the header width. Users have to type RowHeaderWidth by hand. Dragging that edge should update the width while leaving the table's rectangle unchanged. Once the drag ends, the editor should behave normally again.

Today GenericVisualElem always hands editing to a VisualRectElem. It does this in two places: in Init, built from _memberList and initData.InitByDefault, and in Clone, built for the clone with false. So a table gets no handling beyond moving and resizing its outer rectangle. The table-aware element, VisualTableElem, already knows how to drag the row header edge. It needs the paths of the header width, the header-shown flag and the row height. I'll choose the editing element by _stTypeName. "VisuFbElemTable" gets a VisualTableElem with "RowHeaderWidth", VisualElemMember.SHOW_ROW_HEADER and VisualElemMember.ROW_HEIGHT. Every other type stays a VisualRectElem.

Both Init and Clone go through one private factory. That way a cloned table doesn't quietly fall back to a rectangle, which would happen if only Init were updated. I declare the result as RotatableVisualElem, probably the common base, so the field type still fits. I should check that _veVisualElem is typed compatibly and that _stTypeName is already set before Init reaches this point.

The test should cover the whole flow on a 100,80,200,100 table with the header shown and 40 wide. It selects the table in an opened editor and drags from x 140 to 170. It then asserts that RowHeaderWidth becomes 70, that the rectangle is unchanged, and that a click outside the table afterwards deselects it, so the edit really ended.